The query builder's keyword check misses statements where INSERT, UPDATE and the other listed keywords are followed by a tab or line break instead of a space. It should catch them whatever whitespace follows. Cleanup after running a query also crashes when the command has no connection.

The check on the SQL text from `queryBuilderParamDataSet.QueryBuilding` upper-cases the string and looks for keywords followed by a literal space, such as "INSERT " and "UPDATE ". Text written over several lines, like "UPDATE" then a newline, or a keyword followed by a tab, does not contain that substring, so the check passes it. Rather than add a tab and newline variant for every keyword, or switch every `Contains` to a regex, I will collapse every whitespace character to a plain space once, with `Regex.Replace(SQL, @"\s", " ")`, before the existing comparisons. The keyword list stays as it is, and the comment changes to say "whitespace" instead of "a space". I need to confirm that the normalized `SQL` is used only for this test, or that changing the text passed on afterwards does no harm.

Separately, the `finally` block calls `cmd.Connection.Close()` without a check. If the command was never given a connection, that call throws a NullReferenceException. I will guard it with a null check and still close `conn`. Tests should cover keywords followed by a tab, LF or CRLF, and cleanup when the command's connection is null.